The plot range code in this file still tests `ScaleMode.Fixed`. The shared enums are being renamed across the client: the user-set limit is now `ScaleMode.Manual`, and the FSD and axis-id values are changing too. This file has to use the new name so it compiles and keeps its behaviour. When one end of a value or time axis is pinned by the user, the default interval still has to start from that pinned end.

Today, when the range is valid or empty, the value-axis branch and the time-axis branch work the same way. A pinned Min takes precedence. If `MinScaleMode` is the fixed mode, the range starts at `range.Min` and extends by `DEFAULT_FLOAT_INTERVAL` or `_defaultTimeInterval`. If only `MaxScaleMode` is fixed, the range ends at `range.Max` and runs backwards by the same interval. The enum member this file relies on is being renamed from `Fixed` to `Manual`. Related files are already matching on `ScaleMode.Manual` in their range-pane switches and unit-change checks, so this file would stop compiling if I left it.

I'm only changing the four comparisons, with no change to logic, so the precedence rule and the interval arithmetic stay as they are. I'm not adding a compatibility alias, because the rename is being applied to the callers. I should still check that no other code in this file or in serialised settings refers to the old name. A test should pin down four cases on both the value axis and the time axis: Min manual, Max manual, both manual (Min should win), and neither manual.